The MPS billing printer classes still import VelvenexNetworkLib and catch VelvenexMpsBillingNoDataAddedException. The network library now lives under the EapNetworkLib namespace with Eap-prefixed names, so these files no longer build against it. They need to reference the current library so the solution compiles again.

This printer class imports VelvenexNetworkLib. Around the black toner query it catches VelvenexMpsBillingNoDataAddedException and swallows it, so blackTonerInfoFound stays false when no data comes back. The library types are now in the EapNetworkLib namespace and carry Eap-prefixed names, so both the using directive and the caught type are stale. The other printer classes and several step and helper files share the same problem. Across them, imports of sub-namespaces such as EapNetworkLib.Config or EapNetworkLib.Extensions collapse into the flat EapNetworkLib namespace, and EapLog and NetLibDeviceCredentials are brought in with using static.

I keep the fix to a rename here. I switch the using to EapNetworkLib and catch EapMpsBillingNoDataAddedException. I leave the empty catch and the blackTonerInfoFound logic as they are, so the behaviour stays the same. I add no alias or shim for the old names, because that would keep a dead namespace alive. The catch is the point that has to be exact. If the new exception type were only a close relative of what gets thrown, a missing toner reading would stop being swallowed and would abort the whole query. A test should pin this down. When the device returns no black toner data, the query should finish and blackTonerInfoFound should stay false.